An encoder slot can report "Connected" even though a disconnect has already happened, because the two can race during connection. The reconnect countdown can also be decremented from more than one thread at once and miss zero. Connection state should always reflect the last action, and reconnect should fire reliably.

In the connect path, the stream parameters (_streamRate, _streamChannels, the resampler reset) are set inside the lock. _lastFileTitle, _tickCount and the SetState call to Connected happen after the lock is released. If a Disconnect takes the lock in that gap and sets its own state, the late Connected overwrites it. The slot then shows "Yayında" while it is actually off. I am moving those resets and the SetState into the locked block. A Disconnect that arrives meanwhile then probably waits and writes its state last. That only holds if Disconnect uses the same lock, which I still need to check. The metadata setup after the block stays outside the lock.

In the tick handler, the `--_reconnectCountdown == 0` check is a non-atomic read-modify-write. If ticks overlap, two decrements can collapse into one, or the value can skip past zero, and ConnectCore never gets scheduled. Interlocked.Decrement fixes that without adding lock contention to the tick path. A test should run a concurrent Disconnect during Connect and assert that the final state is not Connected. It should also check that the countdown triggers exactly one reconnect.